The database upgrade runner keeps going after a script fails. Later differential scripts still run and the recorded version moves past the broken one, so a failed upgrade can leave the schema half-applied and unable to be retried. A failing full-install script likewise does not stop the differential scripts. Resources ending in ".SQL" in uppercase are silently skipped and reported as success. The runner should stop at the first failure, and the extension match should ignore case.

Today the differential loop merges each HandleRessource result into result and then sets previousAppliedScriptVersion = script.Version regardless of outcome. A failure is recorded, but later scripts still run and the version still advances. That is the wrong order for ordered migrations. I will capture each script's result, merge it, and return right away if IsSuccess is false, before the version is updated. The full-script pass has the same flaw. I will not stop inside that foreach. Instead I will check result.IsSuccess after the loop and return before the differential scripts start. Every full script still gets attempted and reported, but nothing differential runs on top of a broken base. Whatever persists the version probably runs after these loops, so returning early should keep it unchanged. That is worth confirming.

Separately, the switch in HandleRessource compares the last four characters case-sensitively, so ".SQL" matches no case and falls through as a success. Lowercasing with ToLowerInvariant fixes that. The case labels are already lowercase, so nothing else changes. Names shorter than four characters still throw ArgumentOutOfRangeException. Tests should cover three things: a failing middle differential script stops later ones and leaves the version at the prior script; a failing full script prevents any differential run; an uppercase ".SQL" resource actually executes.